When the log form gives up on a file and switches to waiting for it, the "waiting file" panel should stay visible while the retry timer runs. Right now it disappears immediately, so the user never sees which file is pending or when waiting began.

In the else branch that runs on the UI thread, I set Lbl_BDosya to the timestamp, the attempt count and Tf.FullName. I then make Pnl_DB visible, clear Cls_Aktif, uncheck Chk_Dosya and enable TMr_Kontrol last. The comment already explains why the timer comes last: unchecking Chk_Dosya raises CheckedChanged, and that handler turns the timer off. The same handler also hides the panel. So showing Pnl_DB before the uncheck is undone at once.

The fix follows the existing pattern. I move the Pnl_DB.Visible assignment below Chk_Dosya.Checked = False, next to the timer, and extend the comment to cover both. I could stop the handler from hiding the panel or add a suppression flag, but other paths probably rely on the handler's behaviour, and ordering is the simpler fix. I still need to check whether anything else that runs during CheckedChanged touches Pnl_DB or Lbl_BDosya. A test should enter this branch and then assert that Pnl_DB is visible, TMr_Kontrol is enabled and Chk_Dosya is unchecked.